For non-648 LED dimmer devices, writing the 48-channel logic-light map tags each slot with the light's position in the list rather than its LoopID. When LoopIDs don't follow list order, the device is sent the wrong map and reading it back disagrees. The written map should carry each light's LoopID.

In the branch for device types not in DMXDeviceTypeList.LEDDimmerSpecialDevice648, I build cmd1 as a 50-byte buffer with 48 in the first byte. I walk myLogicLight in list order, and each light j fills its next LogicType slots starting at offset 2 + k. Each of those slots is currently set to j + 1. That only works when LoopIDs happen to be 1, 2, 3 in list order. The comment already admits this assumption. Since the read side expects LoopID, any reordered or sparse LoopIDs produce a mismatched map.

The fix is to write (byte)myLogicLight[j].LoopID into each slot and leave the layout and the k advance alone. I'm not re-sorting the list, because the slot order itself stays list-driven. The comment about more than 48 total types overflowing is still true and I'm not changing that here. The byte cast truncates any LoopID above 255, which is probably out of range anyway. A test should use lights whose LoopIDs are out of list order and check that each span carries the right LoopID.